The XML save/load component keeps its on-screen status text in a private field called `X`. The name says nothing about what the field holds, so the code needs a comment to explain it. Anyone reading the save paths or OnGUI has to work out what `X` means. The field should have a name that says it is the status message.

Right now `X` starts as "NONE". The first save branch sets it to "FSave" after writing the records, the else branch sets it to "Saved", and the other writer path sets it to "Saved" before closing. OnGUI draws it as a label. One comment exists only to explain that `X` is the status text drawn in OnGUI. That shows the name itself is the problem: it carries no meaning. I'll rename the field to `status`. The alternative is to keep `X` and add more comments, but that treats the symptom. An enum or a property would change behaviour or the field's shape, which is more than this needs.

The field is private, so the rename stays inside this class. I still need to catch every assignment and the label read, or the build breaks. Nothing serialised depends on the name because the field is private and not marked for serialization. The comment can be shortened now that the name explains itself. The string values stay exactly as they are. A test, if any, should check that the label still shows "NONE", then "FSave" or "Saved" after the matching save path.